Under Mono, when PaperSaver.NET is set to RunMinimized, the main form ends up in a bad state. Load runs a second time. An X window stays on the screen even though the form should live only in the tray, and columns get added again. After the user restores the form from the tray, the job list no longer updates. Starting minimized should give a window that is not viewable, keeps its saved columns once, and lists new jobs after it is restored.

Today the constructor sets ShowInTaskbar to True, and Load sets it to False when RunMinimized is 1, just before it minimizes. Under Mono, changing ShowInTaskbar once the window exists recreates the window and raises Load again. That probably explains the duplicated column setup and the X window left viewable. The fix is to decide ShowInTaskbar in the constructor, right after InitializeComponent and before any handle exists. I read the same RunMinimized setting Load uses and set ShowInTaskbar to "not equal to 1". Load then only sets WindowState to Minimized, still after the position and size, because Mono keeps those only for a window that is not yet minimized.

There is a second problem. A form that starts in the tray was never minimized on the screen, so restoring it raises no Resize under Mono. frmMain_Resize therefore never restarts tmrView, and the job list goes stale. The restore routine turns tmrView on again right after Visible becomes True, instead of relying on Resize. The test should check three things: Visible is False at Load, xwininfo does not report the handle as IsViewable, and the job list has one column. After restoring and unpausing, a newly sent job should appear in the list.